In the Case Viewer, when you move from one case to another and the download of the next case fails (for example because the case service is unavailable), the opinion pane keeps showing the text of the case you were on before. The failed case should show no earlier case's opinion. Separately, after a list of opinions is loaded into the viewer and a row is selected, that opinion should display and keep its title, instead of being overwritten by a stale record.

When the viewer fetches a record's document, GetHtmlDocument puts its result into m_DocumentText, and any exception it throws is caught. Nothing resets m_DocumentText before the fetch, so if the download fails the field still holds the previous record's HTML and the viewer renders it under the new title. I'll clear m_DocumentText just before the try, inside the branch that skips records marked NotFound. That way a failed download leaves an empty document. I prefer this to cleaning up in each catch path because it covers every way the call can fail. The second problem is in UpdateDisplayRecord. It assumes GetIdentifier always returns a result, but a record that comes from OpinionDataSource has no identifier. The method should return early in that case and leave the opinion's own fields alone, not dereference null or reset the source fields.

The test checks Brown, brings up Roe in the viewer and waits until rendering is done. Then it disposes the case service and steps to the next document. It should see Brown's title and no "Roe v. Wade" in the opinion text. After that it loads an opinion list containing Roe, sets DocumentRowHandle to 0, and expects Roe's title to come back.